Debtor invoices save the wrong values. An invoice for a client whose default posting is a sales type such as Invoice can lose that type, especially once the pay method changes, or can keep a key the list does not offer. Each line's cost is stored as the unit cost, not cost times quantity, which skews stock profit. Printing an empty, fresh invoice should show the zero-balance message.

In the posting-type lookup, the code walks the mGlPost entries. When an entry's key matches, it sets mPayMeth from words[2] and selects that row, but it never sets PostType to the key it found. Changing the pay method probably runs this lookup again with PostType 0, so the client's choice is lost. I'll set PostType from words[1] before selecting the row. If the loop ends without a match (i == nn), the client's key is not in the list, for example a purchase type, and I'll take PostType from the selected row's text instead. The guard is ListIndex >= 0 so an empty list does nothing. Client admin needs a matching fix so debtors are offered the sales types (PostType 0) and not only purchase types. The service invoice form needs the same fixes.

Cost comes from grid column 10, which holds the unit cost, yet the saved line treats it as the line cost. I'll multiply it by qty where the row is read, since that value feeds invoicedata and stock profit. On load, the footer totals start at 0.00 and Print reads them before its zero-balance check, so I'll call Calc() right after LoadFlg = 0 in setup. Tests should check three things: a client defaulting to 1164 saves Sales_PostType 1164; qty 2 at unit cost 50 saves cost 100, so profit is 100; printing an empty invoice shows the zero-balance message.